The amount column footer is meant to show a separate total for each currency, but the per-currency totals do not display correctly. Probably only the column's main summary item is handled. Each currency's summary item, including the one for rows without a currency, should show the sum of its own visible rows.

The custom summary handler only enters its per-currency branch when `e.Item` is the same object as `gridColumnWierzytelnoscKwota.SummaryItem`. The grid raises the event separately for each summary item. The extra currency items in that column's `SummaryItem.Collection` are separate objects, so they fail that equality check. When the branch does run, it loops over every item with a non-null Tag rather than only the one being calculated. The likely result is that the other currency totals never get their own calculation, or get a value that belongs to a different item.

I plan to enter the branch for any `GridColumnSummaryItem`. Inside the loop, I will only compute the item whose Tag is set and which equals `e.Item`. Each event then fills exactly its own currency, and the Tag of -1 still maps to rows with a null `IdWaluta`. Summary items from other columns also pass the type check, but they match nothing in this collection, so they do no work beyond building the row list and scanning the collection. A test should use a grid with several currencies plus rows without a currency, and check that every footer item shows its own sum.